On the dashboard, choosing the custom range on the inspection, surveillance or timesheet card opens a date prompt. Cancelling that prompt should leave the card's range and its title as they were. Today the card can end up titled "CUSTOM" even though no dates were picked. That misleads users about what the counts cover. A cancelled prompt should change nothing.

Each card's range command calls ShowCardDatePicker with the chosen value, the current start and end dates, and setters that write to the dashboard start and end settings. It then always raises the change for the card's title: InspectionRangeTitle, SurveillanceRangeTitle or TimesheetRangeTitle. When the user cancels, the value probably comes back without a StartDate or EndDate. Raising the title anyway lets the binding read a custom title for a range that was never set. I plan to return early, before raising the title, whenever value.StartDate or value.EndDate is missing. A half-filled value, with one date and not the other, is treated as a cancel too. I could make ShowCardDatePicker undo things itself, but all three callers share the same follow-up, so the guard goes at each caller, next to the title raise it protects. I still need to check whether the picker or the settings setters have already stored anything before the cancel.

The existing inspection test already picks the shift range with RangeValues[1]. I'll extend it to pick RangeValues[5] next and answer the date prompt with nothing. The test should assert that InspectionRangeTitle = "CUSTOM" never appears in the output. It should also show that the scheduled and completed counts stay at 1 and that the scheduled list and the form drill-down still work afterwards.